In the DataCenter class, the code that loads unlocked decorations (hair, upper cloth, pants, shoes, eye and mouth decorations) turns the stored "inuse" integer into a boolean with a redundant ternary that picks true or false after a comparison that already yields a boolean. The same pattern shows up where the sound and music settings are read from PlayerPrefs. This is noise that analyzers flag and that slows readers down. The wanted result is simpler boolean expressions with exactly the same behaviour: only 1 counts as in use, and any nonzero sound or music value counts as on.

Right now, for each decoration category, the loader reads "eid" and marks that array entry as unlocked. It then reads the "inuse" column as an int and sets inUse with `inUseValue == 1 ? true : false`. The comparison already produces the bool, so the conditional adds nothing. This pattern appears six times, once each for hairArray, upClothArray, pantsArray, shoseArray, eyeDecorateArray and mouthDecorateArray. In the settings code, soundStatus and musicStatus use `== 0 ? false : true` on PlayerPrefs.GetInt.

I'm going to assign the comparison result directly: `inUse = inUseValue == 1` in the loader, and `!= 0` for sound and music. The semantics have to stay the same, and the edge cases live there. The existing comment says only 1 means in use, so values like 2 or -1 must still count as not in use. I must not switch the loader to `!= 0`, even though that would look consistent with the settings code. For the settings, any nonzero stored value currently means on, so `!= 0` is the exact translation, and `== 1` would be wrong. The two idioms differ on purpose.

I considered going further: pulling the repeated read-and-assign block into a helper, or collapsing the switch. The six cases index different arrays, and the hair case has its break inside the braces while the others have it outside. Restructuring would touch control flow for no real benefit, so I'm keeping this purely expression-level and leaving the surrounding unlock and break logic alone. The misspelled `shoseArray` stays as it is, because renaming it would ripple into other code.

No other files should need changes, since the types and values are unchanged. A test would feed "inuse" values of 0, 1 and 2 and check that only 1 gives inUse true for each category. It would also set the "sound" and "music" PlayerPrefs to 0, 1 and another nonzero value and check that only 0 reads as off.